The TeldeNor database service no longer builds against the current code base. Its check for whether MOC data is loaded names the MOC model by a relative path that no longer resolves to the model class. Every call that seeds the fixed links also passes a named argument that the link service's add-or-update method no longer accepts. These links cover the civilian, federal and military occupation links, the optional searches and the related sites. I want the service to compile again and the seeding to keep its meaning, so that running it on a database that already holds these links updates them.

Right now the service does two things that break. The method that checks whether MOC data is present opens the content connection, throws a NullReferenceException if the connection is null, and reads `connection.Table<Models.TeldeNor.Moc>()`, returning true when the list has entries. The seeding methods call `_linkService.AddUpdateLinkAsync(new Link { ... }, saveChanges: true)` for each fixed link. That covers the three occupation-category links (civilian, federal, military), the four Navy career-area and in-demand optional searches, and the eight related-site links under `RelatedSitesCategoryId`.

The MOC reference fails because of how the models are now laid out. Other code has dropped `using Welrodex.Models.TeldeNor.Moc;`, and the new MOC service imports `Welrodex.Models.TeldeNor` and uses `Moc` directly, so the class now sits straight in that namespace. The relative form `Models.TeldeNor.Moc` is resolved against the enclosing namespaces first. From inside a `Welrodex.TeldeNor...` namespace that lookup is fragile and probably binds to the wrong thing, or to nothing. I write it as `global::Welrodex.Models.TeldeNor.Moc` so the compiler has exactly one place to look. A `using` alias would also work, but this file names the type only once, so the full name is simpler. The MOC occupations page has the same problem and needs the same full qualification. The document service needs an alias for `Document` for a similar clash. The query and the true/false logic stay exactly as they are.

For the links, the named argument `saveChanges` no longer matches any parameter on `AddUpdateLinkAsync`. Named arguments are checked at compile time, so every one of these calls fails. The method's current flag is `tryUpdate`, which I read as "update the row if it already exists instead of only inserting". Seeding runs against a database that may already hold these rows, so I want that behaviour and pass `tryUpdate: true`. I don't drop the argument and take the default, because I haven't confirmed what the default does. Leaving it explicit also keeps the intent visible. I still need to check whether the old save step is now implied by the method or has to be triggered some other way. If writes need a separate save, the seeded links could silently go missing.

The edge cases are re-runs and partial state. If a link with the same `LinkId` already exists, for example with an older `LinkOrder` or icon, the update path should overwrite it and not create a duplicate or throw. If the parent category isn't there yet, ordering matters. The category calls go through `_categoryService.AddUpdateAsync` before their links in the same method, and I keep that order.

No other argument or value changes. The link IDs, parent IDs, icons, text and ordering from 0 upward all stay the same. The hidden flag on the first related site and `LinkExcludeFromSearchResults = false` on the others stay as well. Any other caller in the project that still passes `saveChanges:` needs the same fix, and the build will show where.

For tests, I want one that seeds these links twice against an empty content database. It should then assert that each `LinkId` appears once, with the expected parent, text and `LinkOrder`. A second test should pin the MOC check: false on an empty `Moc` table, true once a row is inserted, and an exception when the connection is null.